Sketch.Busi (283/284) refers to an enum member Set, a unit Hours, and a MULTI_CEILING option bit. None of these exist in the core enumerations, so that code does not compile against them. They need to be defined without shifting any existing numeric value, because stored data depends on those values.

Today the enum that ends with Existing, None, Structural stops at Structural. The unit enum lists EA through Sheets, with codes implicit from 0 in that order. The option class holds the flags LineItemPaste = 1, ADD_RECESS = 2 and LIM_ROOM_TYPE_CHOICES = 4. Sketch.Busi uses Set, Hours and MULTI_CEILING, and nothing here defines them. The unit comment says the codes are positional. Inserting Hours anywhere other than after Sheets would renumber every unit that follows it, and stored unit codes would then read back as the wrong unit. The same reasoning applies to Set.

So I append Set after Structural and Hours after Sheets. Each gets a comment explaining that it was added at the end and no number moved. For MULTI_CEILING I take 8, the next free bit, so it does not overlap 1, 2 or 4 when options are combined. This matches how the companion enums are being extended. A test should pin down that the existing members keep their values, that Sheets is still 7, and that Hours is 8.